In the network game lobby, only one packet per local gamer is read each frame, so messages sent together pile up and arrive late. Colour hand-out also goes wrong: the first colour seems never to be given out, and once every colour is taken the lobby can index past the colour list. Every packet should be read as it arrives, and colours should start from the first, with the last reused when none are free.

The lobby update checks `localGamer.IsDataAvailable` with a single `if`, so it reads at most one packet per frame. When a guest sends two colour-change requests in the same frame, the second waits for a later frame, and a backlog can build up. I'll turn that check into a `while` so the queue is drained each frame. The same one-packet pattern appears in the other net screens, so they need the same fix. A test should send two requests in one frame and assert that `IsDataAvailable` is false after one step.

`GetAvailableColor` starts `id` at 0 and loops while `hasColor` is true. The loop body probably advances `id` before it checks whether some gamer already holds `m_colors[id]`. That would explain why the first colour is skipped. It would also explain why, with every colour taken, `id` runs past the end and `m_colors[id]` throws. Starting at -1 fixes the first colour. Stopping once `id` reaches `m_colors.Count - 1` returns the last colour when none are free, so the last colour is deliberately shared. A test with more gamers than colours should see every colour in order, then the last colour repeated.